When a joystick judge awards Blue a body technique or a punch and that brings Blue's lead to the configured point gap, the round does not end. It should end straight away and go to the rest period, as other scoring paths probably already do. Otherwise a decisive judge point is ignored until something else happens.

In the Blue body-technique and punch methods (AddBluePunchPoint and its neighbour), the code logs the hit. If the point counts, it adds HitEnum.BodyTech or HitEnum.Punch to BlueHits and then raises PROPERTY_TOTAL_BLUE_POINTS. Nothing after the hit is recorded checks whether the round is now decided, so a gap reached through these paths goes unnoticed. VerifyEndRound is probably the existing check that other scoring methods call. I'll call it right after the hit is added and before the property notification, so the end-of-round state is set before the UI reacts.

I only make the call and don't move the gap logic inline, so the rules stay in one place. The matching Red methods and the head/kick paths still need a look to confirm they already do this. A test should give Blue enough points to land just short of the gap, then have Judge1 and Judge2 award a punch. It should check for RestTime with BlueRoundsWin at 1, then run the next round and check that Blue finally wins.